The set-membership helper in the Borland.Delphi.Units.System compatibility layer is called `fcs`. That name says nothing, so every place that tests a byte bitmap reads as a puzzle. This covers the FROM clause format options, lexer transitions and non-solid token checks. Callers should use a helper whose name states that it tests whether a set contains a value.

The align-option and comma-option getters in this file call `fcs(locations, 3, 10)` to decide whether the current location lies inside a FROM clause. When it does, they replace the inherited result with `gFmtOpt.Select_fromclause_Style` or `Select_fromclause_Comma`. The call tests whether bit 3 is set in a 10-byte set. Only the comment above the first call explains that, and some comments elsewhere name `fcs` outright. I am renaming the helper to `SetContains` rather than wrapping it with a second, clearer alias. Two names for one operation would leave readers unsure which one to use.

Behaviour has to stay exactly the same. The arguments, including the size values of 10, 19 and 32 (written 0x20 in one place), stay as they are. This is a mechanical substitution in every caller: the formatters, the lexers' transition loops, the token-list scans, and the comments that mention the old name. I still need to search the whole project for leftover `fcs` references. Any existing formatting test that exercises FROM clause style or comma placement should produce identical output.